The calibration certificate's sensor table is wrong in several ways. It looks for bump-test steps, not calibration steps, so span and Span 2 cells, and the Span 2 columns themselves, can be missing on real calibrations. A fresh-air zero does not fill the zero cells. The span gas column repeats the adjusted reading instead of the concentration in the gas bottle used. Span 2 deviation uses a different formula from span 1. Test rows have fewer cells than the header. Certificates must show correct, consistent calibration figures and a well-formed table.

Right now the table builder works off bump steps. ContainsSpan2 returns true only when some sensor has a CalSteps.Bump2 point. Each row takes its span point from the first CalSteps.Bump point. The zero cells come from the first Zero or Zero2 point. This is a calibration certificate, and the calibration result model already treats Span1 as the span step: CalResultSensor.CalSpanDone looks for CalSteps.Span1. So a calibration that records Span1, Span2 and FreshAir points probably gets "--" for every span cell, gets no Span 2 columns at all, and gets blank zero cells after a fresh-air zero. I am switching all of these to Span1, Span2, and Zero or FreshAir.

The span gas column has the more basic fault. For span 1 it prints current.ValueToString(rp1.Value). For span 2 it prints rp2.Value, and a comment even admits that the gas column and the adjusted column show the same number. The gas column should show what was in the bottle. CalResultPoint carries a GasBottle, so I am adding one small helper that both spans use. It finds the bottle's gas whose name matches the sensor's definition gas or its GasName, and it formats the concentration through DoubleToValue and then ValueToString, so the units match the other cells. The helper returns "--" when there is no bottle, the bottle has no gas list, or no gas matches. I prefer that to falling back to the adjusted value, which is the exact mix-up I am removing. One helper also keeps the two spans from drifting apart again.

Span 2 deviation is computed as pre*100/adjusted, with the zero guard on the adjusted value. That gives 96.0 for pre 48 and adjusted 50, while span 1 reports the change relative to the pre-calibration reading, (adjusted−pre)*100/pre. Two columns with the same heading should not use different formulas. Span 2 now uses the span 1 formula, which gives about 4.2 for that example. The zero guard moves to PreCalValue, since that is now the divisor. The NaN check stays as it is for both spans.

Test rows add exactly five "--" cells after the label and skip the Span 2 cells. That leaves them shorter than the header, even without Span 2, by the old comment's own account. I am padding with "--" until the row reaches grid.Columns.Count. That ties the row to the header however many columns there are, instead of keeping a second hard-coded count in step.

The ValueToDouble calls pass v by ref. I am changing them to out, which probably matches how that method is declared now. I still need to check the declaration on the sensor config type, and any other callers, before building. The comments that mention Bump, Bump2 and Zero2 need updating too, so they don't describe the old steps.

Tests should cover these cases:
- A sensor with a Span1 point and a bottle holding the sensor's gas shows the bottle concentration, not the adjusted value.
- A missing or mismatched bottle gives "--".
- A FreshAir point fills both zero cells.
- Any sensor with a Span2 point adds the Span 2 columns for every row, and sensors without one get "--" there.
- Span 2 deviation for pre 48, adjusted 50 comes out as 4.2.
- A Span 2 pre-calibration value of zero gives "--".
- In test mode, every row has the same cell count as the header, with and without Span 2 columns.